The required-field check loops read a cell's value into a variable called nombreCelda, but it holds the value from column B or E, not a name. The misleading name makes the validation harder to read. It should be renamed to say what it holds, with no change in behaviour.

In both loops the validation reads Value2 from column B (first loop) or column E (second loop) into nombreCelda. It then tests string.IsNullOrEmpty on that value with "" appended, so a blank cell fails and numbers pass as text. When a cell fails, it appends the label from column A or D with an asterisk and sets cumple to false. The field's name is that label. The variable holds the entered value, so nombreCelda reads as if it held the name. I'll rename it to valorCelda in both loops and keep the same Spanish style the file already uses.

This is a rename and nothing else. The skipped rows, the null handling, the message format and cumple all stay the same. The same cleanup is happening in related controllers and utilities (rows, Dr, RR, currenRow), so the naming stays consistent across the project. Any existing test of the required-field message should still pass unchanged. It should pin down that a blank B or E cell adds "*label\n" and sets cumple to false.